Several scene tests check that a level result ("Level complete" or "Level failed") is not drawn before a certain number of frames and is drawn a few frames later. Each test repeats the same four lines of stepping frames and asserting on Drawn(). This should be one shared, readable check so the timing assertions stay consistent and are easier to write and maintain.

Today TruckTests has three tests that end with the same sequence. Each calls PlayerLoop.Frame with a "before" count (74 for the dump test, 49 for the two explosion and cart tests), then asserts the result text is absent from Drawn(). It then advances 2 more frames and asserts the text is present. CompassTests does the same thing with 2950 and 100. The only parts that vary are the two frame counts and the message. That makes it a natural helper on the abstract Scene base class, next to Drawn(), because every test class already inherits from Scene.

I'll add a protected static method that takes the before count, the within count and the expected result string, and runs exactly those four steps. Then I'll replace the copies in both test classes. Splitting the helper further, say into one check for "not yet" and another for "now", would gain nothing, because every use needs the pair together. The meaning is "nothing shows for the first N frames, then it shows within the next M", and that deserves a short comment on the helper. Behaviour has to stay the same: the frame counts, their order and the message text all carry over unchanged. So the existing tests themselves are the check that nothing shifted. They should still pass, with the same failure windows as before.